Comparing two typed sequences with Utils.AreEqual goes through the general object comparison. That path enumerates each side more than once and never uses the element type. Sequence comparison should be direct and null-safe: the same instance or both null counts as equal, one null does not, and otherwise items are compared in order.

Today the enumerable branch of the object-based AreEqual counts both sides with Count() and then zips them, recursing into AreEqual for each pair. A lazy sequence is therefore walked twice, and the element type T plays no part. I want a generic overload for IEnumerable<T>. It returns true on ReferenceEquals, which also covers both null, and false when only one side is null. Otherwise it defers to SequenceEqual, which walks each sequence once with T's default equality.

I am also making Utils partial, so that a companion overload taking a custom equality function can sit in its own file. One consequence is that callers whose static types are IEnumerable<T> now bind to the new overload. For nested sequences, the inner items are then compared by T's Equals instead of by recursive AreEqual, so I should check those call sites. Callers like RuleGeneric, which pass an IExpression, probably still reach the object version. Tests should pin down the cases of the same instance, both null, one null, different lengths, and the same items in a different order.